The UI tests each carry their own small helpers for the same few jobs: finding a named object below a screen, reading a label's text, and tapping a button while asserting that the tap lands. Each class names them differently. The exercise tests use terse names that differ from the widget and AR tests. The copies can drift apart, a new test class has to write them again, and someone moving between files has to relearn the vocabulary. I want one shared set of these helpers that every test class uses under the same names, with no change to what any test checks.

The exercise tests find objects with a one-letter helper, C(root, name), and read label text with Label(go). They use these everywhere: in the hub's local H and Counters functions, in Answer, CheckButton, AssertMarks, Result, the quiz run, and the association drag test. The widget tests do the same jobs with a private Child(Component, name) and a private Tap that asserts UICamera.Tap succeeds. ARTests has its own Text(GameObject) and a Tap that also advances a frame. LearnSunEarthMoonTests has yet another Tap. The logic is the same throughout apart from the frame some Taps also advance; otherwise only the names and the copies differ.

I'll move the common pieces up into AppTest, the base every test class inherits. That gives a Child overload for a Component root and one for a GameObject root, a Text that reads a GameObject's UILabel, and the asserting Tap. Both Child overloads are needed because the exercise tests call it on GUI components such as the hub and the quiz, and also on plain GameObjects such as a true/false question row or Group(mercury). The GameObject overload can just forward through root.transform. I'm choosing Child and Text rather than keeping C and Label. The widget and AR tests already use those names. And Label is confusing in a file that also looks up a child literally named "Label", as in H("Label"). So in this file the change is a mechanical rename. The local H and Counters keep their shape, and the assertions stay the same.

I could keep each class's helpers private and only rename them to match. The code argues against that: the copies are already identical except for naming, and the Tap failure message is worth having exactly once. The classes whose Tap also runs a frame, ARTests and LearnSunEarthMoonTests, still need their own version. They can hide the base Tap with `new` and call AppTest.Tap, then EngineHost.Frame. That keeps their per-tap frame without duplicating the assertion.

There are some edge cases with overloads. WidgetTests keeps Text(Component, name), which takes two arguments, so it sits next to the base Text(GameObject) without ambiguity. Its private Child and Tap have to go, or they would shadow the base ones and draw warnings. ExerciseTests derives from ExerciseScene, probably through AppTest, so the inherited helpers should resolve there. I still need to check which Tap the bare Tap calls in this file resolve to. C and Label are probably defined on ExerciseScene or a shared helper, and once nothing calls them they should be removed so the old names don't linger. I also need to check whether anything else still uses them. Sprite and Sheet stay as they are.

Other duplication turns up in the same classes: the Screen<T> builders and Button spec strings in the widget and AR tests, and the popup setup in ARTests. Those can move to shared scene builders along the same lines, such as LearnScenes.Screen, LearnScenes.Button and AppScenes.Popup. The exercise test file itself only needs the renames.

No test should change meaning, so the check is the existing suite. The quiz run should still count six questions, see the timeout after 90 to 96 seconds, mark the answers in green and red, and score 5/1/83%. The association drag should still show Venus on Mercury's container and turn it red. The hub counters should still read "05" and "01:30". If a tap stops landing, the shared assertion should fail with the object's name and "cannot be tapped", as it did before.